These client controls misbehave in two ways. Opening them in the Windows Forms designer runs their runtime setup instead of stopping early. When saving fails, the user sees the error box but the save carries on as if it succeeded. Both should stop cleanly.

Each control guards its setup with `DesignMode` so the designer never reaches the Load wiring that casts `_dataObject`. That check probably sits in the constructor, right around `InitializeComponent`. There, `DesignMode` is always false, because the component is not sited yet. The early return never fires, and the designer goes on into code that expects a real data object. `LicenseManager.UsageMode == LicenseUsageMode.Designtime` reports design time correctly during construction, so I use it in place of `DesignMode`. That needs `System.ComponentModel` imported. I am not moving the check into Load, because the whole point is to skip attaching that handler at design time.

The save handler catches exceptions and shows the message, but it leaves `args.CancelArgs` untouched. The caller then treats the save as done. After the message box I set `args.CancelArgs.Cancel = true` so the failure stops the operation. The sibling controls have the same two patterns, so I apply both fixes there too. A test should check that an exception in the handler leaves Cancel set.